The recoil code keeps the length of the return in a static field called `time`, which reads too much like Unity's `Time` and hides that it holds the weapon's shot duration. It should be renamed to say what it holds, with recoil behaving exactly as before.

Each shot's Prefix stores `Mathf.Max(0.01f, __instance.duration)` in the static `time`, which starts at 0.1f. Tick then uses it as the divisor in `1f - Mathf.Exp(-Time.deltaTime * 3f / time)`. That expression puts `Time.deltaTime` and `time` side by side, which makes it easy to misread, and the field gives no hint that it is copied from the weapon's duration. The comment "division by time in Tick" has the same vagueness. Naming the field `duration` matches its source, `__instance.duration`, and its summary, which already calls it a duration. A name like `returnTime` would still clash visually with `Time`.

This is a pure rename. The 0.1f default, the 0.01f floor and the decay formula stay the same, so return speed does not change. I update the comment at the assignment too. I still need to find every other reference to the old field in this class, since a missed one would fail to compile rather than quietly misbehave. Nothing outside the class should be affected, because the field is private to this static class. A test would only need to confirm that, after a shot with a known duration, the aim returns at the same per-frame rate as before, including with a zero duration, where the floor applies.